The Kei legendary trade in the shop is not checked end to end. After enough completed trades, with a valuable card in hand, Kei should offer to swap his legendary, The Fair Trader. Accepting should bring up the legendary unlock screen, and claiming it there should put the card on display in the shop. Nothing confirms this whole sequence works, so a break anywhere along it could go unnoticed. Also, a test that starts the shop as a continued game should not leave later tests starting that way too. Every test should begin as a fresh New Game.

The NPC dialogue tests start from ShopOnDay, which loads a saved game the way the menu's Continue does. That probably sets SceneCommunicatorUtility.continueGame. Nothing in the class clears the flag, so it can carry into whichever test runs next. Tests that expect a New Game would then silently start from a continued save, and the result would depend on test order. I'll make the class IDisposable and reset continueGame to false in Dispose. That way every test begins as from New Game, no matter what ran before it. Resetting in each test by hand would be easy to forget in new tests, so doing it once in Dispose is the better choice.

For the legendary trade, I build the save through ShopOnDay(4, …). I set nTradesCompleted to 5 and put every entry in cardPrices at 60 so any card in hand counts as valuable. Which NPC walks in is random. So I serve up to four other talking customers while waiting for Kei, using the existing WaitForNpc and Serve helpers. If he doesn't come, I retry with a fresh run, up to four attempts in all. Only after that does the test fail, with the message "Kei did not come in four days". This keeps the randomness from making the test flaky without touching the arrival logic.

The test needs to pin down four things. The Fair Trader is not in RoomLegendaries beforehand. Kei's line includes "I'd trade my The Fair Trader for it". After a short wait, ClaimLegendaryState shows "LegendaryName: Legendary Card:The Fair Trader". Clicking LegendaryCard(Clone) then places "The Fair Trader(Clone)" in RoomLegendaries. Other files also need changes so this flow actually holds in the game. I still have to check how the unlock screen and the room placement are wired, and probably expose ClaimLegendaryState and RoomLegendaries to the test runner's "show" command.